The SuperADMINISTRADOR web project has piled up using directives that nothing in the files uses, for example in the CFD API web service file and in several controllers and models. They clutter every file, hide the real dependencies, and lead to namespace ambiguity warnings. The files should import only what they actually use.

The header of the CFD API service file pulls in VelleLio.Infraestructure.Interface, SuperADMINISTRADOR.Core.Impl and its Filters, VelleLio.Base.Core, VelleLio.CFD.v22, the Enums, Exportar.Excel and Utils namespaces under Infraestructure, and Common.Logging. As far as I can tell nothing in the body refers to a type from any of them. The rest of the header stays: System.Web.Services, System.Xml, VelleLio.Infraestructure.Core, System.Security.Cryptography, X509Certificates, VelleLio.Base.Utils, VelleLio.CFD, System.Web.Hosting and System.Data. Several other controllers and models have the same problem, including ServiciosVenta, which also carries an unused private SessionManager field. I'm cleaning those up in the same pass.

The risk is extension methods and implicitly resolved types. A namespace can look unused and still supply something the code depends on, such as a LINQ-style extension method or an attribute. For that reason I'm going by the compiler and not by eye, and I'm dropping only the directives the IDE greys out. The check is a clean build with no new errors and no change in behaviour. Removing the field also needs confirming that no partial class of ServiciosVenta uses sm.